A manhole in the 3D layout is drawn as three circles: SMP, DMP and cone bottom. If only some of their ids are known, for example when a manhole is loaded from the drawing without a cone-bottom circle, the object gets into a bad state. Deleting it leaves the known circles in the drawing. Refreshing it adds three brand-new circles on top of the ones already there, so duplicates pile up. Deleting should remove whatever circles are actually present, and refreshing should reuse the existing circles and only create the ones that are missing.

Today the manhole treats its three circle ids as all-or-nothing. IsDrawn is true only when CircleSMP, CircleDMP and CircleConeBottom are all non-null. DeleteFromDrawing returns early when IsDrawn is false. In Refresh, the `!IsDrawn` branch unconditionally calls `tr.CreateEntity<Circle>` for all three circles and overwrites the stored ids. SetFromExisting explicitly allows a null cone-bottom id, so this partial state is a normal case, not an oddity. In that case delete orphans the SMP and DMP circles, and refresh leaves them in the drawing while adding new ones. The doc comments even describe this behaviour, which shows it was known but is still wrong.

I want delete and refresh to handle each id on its own. In DeleteFromDrawing, I only return early when all three ids are null. Otherwise I build an array of the three ids, filter out the nulls, and pass the rest to `Helper.Doc.Erase`. After that I reset all three ids to null, as the code does now. In Refresh I keep the `!IsDrawn` branch, but for each circle I pick between two paths: if its id is set, I open the existing entity for write with `tr.GetObjectWrite<Circle>`, otherwise I create a new one. The ids are then reassigned from the entities, which leaves existing ids unchanged. I could instead redefine IsDrawn to mean "any circle set", but other callers probably rely on its current meaning, so I leave it alone and only update the two doc comments. Filtering needs `System.Linq`.

Edge cases need care. An id can be non-null but point to an erased or invalid object, and GetObjectWrite might then throw. Whether that can happen in practice still needs a look. I should also check that the code after the creation block sets geometry and the network-data tagging for every circle, not just new ones. Otherwise reused circles would keep stale radius or centre values. The comment says new circles are tagged, and re-tagging an existing one should be harmless, but I need to confirm that. I also need to confirm that Erase accepts an array of ids.

Tests should cover four cases. First, SetFromExisting with a null cone id, then Refresh: exactly one new circle is created and the SMP and DMP ids stay the same. Second, DeleteFromDrawing in that same partial state erases both existing circles and clears all ids. Third, delete with all ids null does nothing. Fourth, a fully drawn manhole still behaves as before.